On a water project, the logical controls editor builds field definitions that do not match the water schema. Quantities come through as Real fields with units rather than as a Quantity type. Choice fields come through as Referenced, and long text fields exist too. Editing conditions and actions, for example on a tank's grade or on a pump, therefore does not work. The editor should handle these field types so that a control reads back as IF condition THEN action.

The switch on afieldEdit.FieldDataType currently builds a plain DomainFieldDefinition for Text, Integer, Real and Boolean. It has separate branches for Quantity, which looks up the support element's field type to get a unit format, and for ChoiceReference. The water schema describes quantities as Real fields that implement IUnitizedField, and choice-backed fields as Referenced. Because of that, a unitized real gets a bare definition with no units, and a referenced field probably falls into no branch at all. I'll route Real through the unit-aware path only when the field is an IUnitizedField. A plain real still gets the simple definition. LongText joins the simple group, and the choice branch matches Referenced. Checking the interface is better than adding a new data type, because the schema already carries the distinction.

Other pieces have to move too. The field value serializer needs a Referenced case that writes a null reference as -1 and reads it back as null. This keeps undo working. The label field lookup elsewhere should ask for ModelingElementType.DomainElement. A test should build a condition on the tank's grade and an action on a pump, join them in a control, and check the summary.